The DAQmx data-logging provider cannot currently ask a device's datasheet several counter and routing questions. It cannot tell whether the device has CompactDAQ-style legacy counters, whether a counter can be routed to a chassis's counters, whether a counter measures linear velocity as a frequency, which legacy counter sources exist, or which PFI line a digital line doubles as. The counter and PFI logic needs these answers. Many datasheets do not record these facts, and some are composite. In those cases the query should return a sensible "no" or "none" and never fail.

The internal datasheet extensions currently offer checks such as the analog input ADC timing-mode test and a private `IsPxi` bus check. Nothing reads the legacy-counter, counter-routing, linear-velocity or PFI facts. The concrete `Datasheet` class only reads attributes through its protected `GetAttributeValue`. Judging by the exception I need to catch, that method throws `AttributeNotFoundException` when no level holds the attribute. So the provider has no way to ask an optional question. I could add typed properties to `IDatasheet` and `ICounterInputDatasheet`, but every implementation would then have to change, for facts that only a few devices record.

Instead, I am giving `Datasheet` an internal `GetAttributeValueOrDefault` that wraps the existing read and turns a missing attribute into the caller's default. Since it is internal, I still need to check that the provider can reach it. On the provider side, one private `ReadAttribute<T>` dispatches on the datasheet kind. A concrete `Datasheet` reads directly. A `CompositeDatasheet` recurses into its `DefaultDatasheet`. Any other `IDatasheet`, such as a test fake, gets the default. The public checks sit on top of this helper and default to false, an empty string array, or a null `int?` for the PFI number.

The attribute names have to match the datasheet keys exactly. Three of them use `nameof` on the method, while "LegacyCounterSources" and "PfiLineNumber" are string literals, so I need to verify those keys. The PFI lookup reads a nullable int and always sets the out value, to the number or -1. It returns true only when a number exists and `source` is non-null; otherwise it does not use `source`.

Tests should pin down several cases:
- A datasheet missing each attribute yields its default.
- A composite datasheet answers from its default datasheet.
- An unrelated `IDatasheet` returns defaults.
- The PFI case covers a present number, an absent number, and a null source.

The callers in the counter and PFI code still have to adopt these checks.